The test stage cannot exercise several economy features. It has no steep ground, so the rule that buildings may not stand on a slope cannot be checked. Both forests stand far out, so a fire started at the sawmill never reaches a grove. A boot may also inherit a window mode that an earlier boot switched, which shifts screen coordinates between tests. I want the stage to offer a steep patch in Red's camp and a grove near the sawmill, and every boot to start in the display's own mode.

Boot resets the engine loop and centres the mouse using Screen.width and Screen.height. Nothing resets the window mode first, so if an earlier boot in the same process changed the resolution, the centring and every later "mouse" or "wclick" coordinate are measured against a stale window. I will set the resolution to Screen.currentResolution's width and height, fullscreen, before the pointer is placed. That makes each boot start from the same state without each test having to restore what it changed.

The map-building code makes one flat ground box with a GroundMarker, and nothing else counts as ground. To test the placement rule against slopes, I will add a small box of 12 by 1 by 12, rolled 40 degrees about Z, tagged with GroundMarker so it reads as terrain. I will put it at -HomeX - 10 on X and 28 on Z, in a corner of Red's camp, where a Red Marshal's ghost can be hovered over it. This is more direct than tilting the main ground, which would disturb every other test. The placement check should still see it as ground, but too steep. I still need to confirm how the slope test reads the surface normal, and whether 40 degrees is over its limit.

In the GameMap spots, the second forest sits at 140, 130, mirroring the first. I will move it to 30, -90, facing forward. That is probably beside the sawmill's prop, so the Desperado's burn spreads to a grove. The tests then need to pin down several things: the ghost refuses placement on the bank, the Desperado telegram burns the enemy sawmill and cuts its pay, and booting twice leaves the pointer centred.